Several of our UI test classes each carry their own private copy of the reflection helpers they use to read form fields, click buttons, call private handlers and send keys. The copies have drifted apart: some only look at the concrete type, some search base classes too, and some also accept public fields. One test even borrows helpers from CotacaoTests. I want one shared, consistent way for all screen tests to do this.

Today EstatisticasTests, CotacaoTests, PedidoCompraTests and the avaliação tests each define Campo, and most also define Clica, Chama or Tecla. The Campo copies differ. In CotacaoTests and the avaliação file it does a single GetField on the concrete type with NonPublic flags only, so a designer field declared on a base form is not found and the call fails with a null reference instead of naming the field. EstatisticasTests walks up the base types but uses DeclaredOnly without Public. PedidoCompraTests walks up the base types and includes Public. The CotaFácil test calls CotacaoTests.Clica and CotacaoTests.Campo, which ties it to another fixture.

I'll put one static class in the existing shared test file. Its Campo walks up the base types with Instance, NonPublic, Public and DeclaredOnly and throws MissingFieldException when nothing matches. That is the broadest of the existing versions, so it finds every field the old copies found. Clica still uses PerformClick on a ToolStripItem and otherwise casts to Button. Tecla keeps the WParam message, because frmCotacao reads the key from WParam. Chama stays unchanged, so it looks up non-public methods on the concrete type only. Each test file imports the class through `using static` and drops its own copy, and the CotaFácil calls switch to Tela. The existing tests, now running on the shared helpers, should show that nothing broke.